This workbook does not give callers a palette version that changes when its palette or theme colors change. Color caches resolved through the palette therefore cannot tell when to rebuild, or whether they belong to another workbook. Separately, an external reference that names this workbook's own file does not resolve to the workbook. Both should work.

The workbook data object (IndexOrder) now holds a PaletteVersion. It takes a fresh value from a static counter through Interlocked.Increment, and setting a palette color calls PaletteChanged. So the adapter override only needs to call CreateEventA, which probably makes sure the workbook data exists, and return HttpPortCmd._WorkbookData.PaletteVersion. I prefer a counter shared by all workbooks to a per-workbook count, because two workbooks could then never report the same version and a cache built for one is never taken as current for the other. The summary promises that theme changes also bump the version, and I still need to check that theme edits reach PaletteChanged.

For linked workbooks, the override for resolving an external reference by file name returns this workbook only when the name matches ActiveFileName. It compares the full paths first and then just the file names, both case-insensitively, because a reference can keep the name with or without its folder. An empty name, or a workbook that has no file name yet, gives null, and so does any other name, since no other workbook is open with this one.

Tests should check these points. The version changes after a palette color is set. Two new workbooks get different versions. A bare or full-path self-reference resolves whatever its case. A foreign name or an empty name yields null.